The per-node counting for 2D plane elements uses the wrong node slots. It skips the third node, bumps the fourth every time, and decides about a quad node by comparing the fourth with the fifth. Triangle and quad node counts, and the item total, come out wrong. They should reflect the element's actual nodes.

Right now, for each row i of elem2d.plane, the loop increments resultData at columns 0, 1 and 3 and adds 3 to items. It then compares columns 3 and 4. If they differ, it increments the count for column 4 and adds 4 more. That looks shifted by one. The three corner nodes of a plane element are probably columns 0, 1 and 2. A degenerate (triangular) element is probably marked by a repeated node in column 3. So the third node is never counted, the fourth is counted even for triangles, and the quad check looks one slot too far. The fix is to count columns 0, 1 and 2 unconditionally. Then compare column 2 with column 3, and count column 3 only when they differ. The comment changes to say "third" rather than "fifth".

I could reorder the data instead, but the other code that reads plane rows probably already assumes this column layout. Fixing the indices here is the narrower fix. The item arithmetic (3, plus 4 for a quad) stays the same. I still need to check whether column 4 has some other meaning elsewhere, and whether other places that read plane rows use the same offsets. A test should build one triangle row whose columns 2 and 3 are equal, and one quad row with four distinct nodes. It should assert that each node's count and the items total (3 per triangle, 7 per quad) match.